The test player can only pick values on NGUI widgets: popup lists, sliders and toggles. It also reports textures only for UI textures. Some scene objects outside the UI show a texture through an ordinary renderer, and a scripted session cannot set or see that texture. Picking such an object should load the named texture resource onto its material. The screen dump should show the renderer's texture name, so that scripts can drive and check these objects the same way they do widgets.

Today `Pick` tries `UIPopupList`, `UISlider` and `UIToggle` in turn. For anything else it throws "has no popup list, slider or toggle". The screen description prints `[texture name]` only for an enabled `UITexture` that has a main texture, so a `Renderer`'s texture never shows up. My plan is to add a renderer branch after the existing widget checks, so widgets keep priority. It sets `renderer.material.mainTexture` to `Resources.Load<Texture>(value)`, and the exception message also lists renderer. In the dump I add a `Renderer` case that appends the same `[texture name]` form when `material.mainTexture` is non-null. One edge case: `Resources.Load` returns null for a name that does not exist, which clears the texture silently. Throwing an error there would probably be clearer, and I need to decide. Another: reading `renderer.material` creates a per-object material instance. `sharedMaterial` would avoid that, but then setting the texture would change every object that shares the material. Since the dump reads the same property, reading and writing stay consistent.

The press path also needs to know whether an object sits under a `UIRoot`. The local `IsUi` helper is probably wanted by the engine loop too, so I move it there and call `EngineLoop.IsUi` instead of keeping two copies. That means checking that `EngineLoop` really exposes it. Tests should cover three things: picking a renderer object with a known resource name, with the dump then showing that texture name; widgets still taking precedence over renderers; and the updated exception message for an object that has neither.